Two local variables in the player shot base class have misleading names, which makes the hit-position and hit-effect code harder to read. In the function that shifts the hit position sideways, the left/right factor is called just `t`, which says nothing about its being a +1/-1 direction. In the function that spawns the hit damage effect, the effect variable is named as though it were a text effect, but it is not. Both should be renamed to say what they are. Behaviour must not change.

In the position helper, `x` is the horizontal gap between the shot's collision point (local position plus collision offset) and the target's collision position. `t` becomes 1.0f when `x > 0.0f` and -1.0f otherwise. `deltaX` takes the absolute value of `x`, `result` is worked out from it and clamped to `targetCollisionRadius`, and then `result *= t` gives the offset its direction before it is added to `targetWorldPosition.x`. So `t` is only a sign. I'm renaming it `sign`, which also fits the existing comment about x being 0. The mapping stays as it is, x of 0 gives -1, and that is harmless because the offset is then 0.

In the effect function, `GetHitDamageEffect(damageElementType, isInvalid)` returns the hit damage effect. It is then set up with `DRTime.Group.Other`, the parent transform and the effect position, given a colour and a start size, played, and its `.Effect` is returned. The name `hitTextDamageEffect` suggests a damage-number text effect, which this is not, so I'm renaming it `hitDamageEffect` to match the getter.

Both variables are locals, so only their uses inside these two methods change. No signatures or callers are touched, and nothing else in the project should need editing. I'm keeping the `x > 0.0f` comparison, the clamp and the effect calls exactly as they are. A test would only need to confirm that shots landing left of, right of and dead on the target give the same corrected positions as before, and that the effect returned is still the one from `GetHitDamageEffect`.